The registry helper code in Intel.SBA.Utils is hard to read. Variables are named for things they are not. The key opened under the Uninstall location is called a "local machine key". The loop variable and the matcher's parameters are called key names even though the matcher also compares field values. Identifiers that are not string literals carry stray verbatim `@` prefixes, and booleans are compared against `true`. A maintainer reading the search and the .reg export has to work to see what is being compared against what. The goal is a clean-up that leaves registry lookups, matching and .reg file output behaving exactly as they do now.

The search routine takes a root key and a flag for searching in Wow6432. It opens either RegistryInstallLocation6432Node or RegistryInstallLocation under that root and stores the result in a variable called localMachineKey. That name is wrong because the key is the Uninstall key under whatever root is passed. The routine walks its subkey names, which it calls tempKeyName, and calls NameMatch to decide whether each one matches. If no subkey matches, it falls back to reading fieldName from the Uninstall key itself and calls NameMatch again, this time with fieldValue and the read value. NameMatch's parameters are called keyName and tempKeyName. At the second call site they hold a field value and a registry value, so the names mislead. In fact they are a pattern and a candidate, and the doc comment above NameMatch already describes them that way.

My plan is to rename without changing any logic. localMachineKey becomes uninstallKey and tempKeyName in the loop becomes subKeyName. NameMatch's parameters become pattern and candidate so they match the comment's own wording. Its body stays the same: a null candidate returns false, an empty pattern matches everything, and otherwise it checks equality or, when checkContainString is set, candidate.Contains(pattern). That keeps the contains check case-sensitive with the same argument order. I considered restructuring the empty if-branches in NameMatch into a single return expression, but that is behaviour-adjacent. It is better left for a separate change that can be tested on its own.

The `@` prefix on SbaRegistryKeyPath and on targetPath is a verbatim-identifier marker in C#. On a name that is not a keyword it has no effect. Removing it changes nothing the compiler produces. It only removes the suggestion that these are verbatim string literals. Similarly, `searchInWow6432 == true` and `inWow6432Node == true` reduce to the plain bool with identical results, because these are non-nullable bool parameters. I should confirm that inWow6432Node is declared as bool and not bool? before dropping the comparison. With a nullable the bare form would not compile, so the build would catch it anyway.

All the renames are locals or private parameters, so nothing outside the class can depend on them. The one thing to check is whether any callers use named arguments for NameMatch's parameters. It is private static, so only this class can call it, and I only need to search within the file. The property getters that open SbaRegistryKeyPath keep their read-only and writable forms. The export still writes with Encoding.Unicode and opens the file with append false.

The edge cases are the same as before, and I want to be sure I don't disturb them. An empty keyName still makes the first subkey match. An empty fieldName still returns on the first match without opening the subkey. The fallback still reads the value from the Uninstall key when nothing matches. fieldValue is still both the pattern and the output. When the Uninstall key can't be opened, the null check still skips the whole block.

A test for this clean-up should pin NameMatch's truth table. It should cover a null candidate, an empty pattern, exact match with checkContainString false, contains with it true, and a case mismatch failing. It should also check that a pattern equal to the candidate but used with contains still matches. For the search routine, a test that reads a known subkey under a temporary root, with and without the Wow6432 flag, would confirm that the same key is opened. A check that the exported .reg file begins with RegEditVersion in UTF-16 would cover the export path.